Several test helpers each build their own temporary data folder and write a save file into it, so the same few lines are copied across suites. I want one shared way in the test harness to get a fresh data folder, with or without a save file. That way save seeding stays consistent and only has to change in one place.

Today `Play.Start` falls back to `Directory.CreateTempSubdirectory("program-test")` when no data folder is given. Meanwhile several suites repeat their own version of the same thing: a `Start` or `Stage` helper creates a temp folder, writes `SaveFile.es3` if a save string is passed, and hands the folder to `Play.Start`. A `SaveWith` helper does the same but wraps entries in braces first. Any change to the save file name or the folder prefix would have to be made in each copy.

I'll add a public static helper on `Play` that takes the save JSON and writes nothing when it is null. `Start` will use it for its default, so the no-save path still gives an empty temp folder, as it does now. The callers then shrink to one line, and one file can drop its `System.IO` import. Other suites may still have copies, which needs a look. A test should confirm that a null save leaves the folder empty and a given save lands verbatim in `SaveFile.es3`.